Several items in the structural editor's main menu do not finish their work. The TS 500 concrete design finds no combinations unless the user made them first. "Create auto connections" with nothing selected does not really cover the whole model. New rods do not show up properly. The older design checks run without forces. The earthquake parameter items open an editor panel rather than asking for the values. An opened DXF gives nothing to pick and convert. "Updates" never starts checking. A failing item can leave the view stale or stop the program.

Each item should do its whole job in one click, and the view should always reflect the model afterwards.

Each menu item is a lambda passed to `AddMenu`, whose click handler runs the job and then calls `UpdateView()`. If a job throws, `UpdateView()` is skipped, so whatever the job changed before failing is not shown. I'll wrap the call in try/finally so the view always refreshes. The exception itself then reaches the application, where a new `DispatcherUnhandledException` handler shows its base message and marks it handled. A check that fails inside a job then reads as a message box and not a crash.

The TS 500 item solves the static cases and builds a fresh `TsConcrete` for `RunDesign`. It never creates the code's own combinations, so a model with only G and Q cases has nothing like 1.4G + 1.6Q to design for. I'll build the code first, solve, and pass the solver to `CreateLoadsAfterAnalysis`. Then I add the resulting `LoadCombination`s whose names are not already in `LoadManager.LoadCombinations`, so running the item twice does not duplicate them, and only then run the design. The "Older design checks" item has a similar gap: it calls `RunDesign` on `KesitHesap.TasarYonet.Yonet()` with no force analysis. I'll call `RunForceAnal(null, structure.GetFiniteElementStructure())` first.

For auto connections with nothing selected, the item passes `structure.Elements` as an object array. `AutoConnectionManager` also has a constructor that takes the structure, and the settings item already uses it. That constructor is probably the one meant for the whole model, and may gather more than the bare element list, which still needs a look. I'll choose it when the selection is empty and keep the selected-objects path otherwise. The rods item gets an `UpdateStructuralObjects()` call after adding the `RodGroup`, so the new group's members are brought up to date like other structural objects.

The three earthquake-parameter items open an `ObjectEditorFinder` panel. I'll replace that with a sequence of `Ask` prompts, as other items already do. For TBDY 2018 the prompts are SDS, SD1 and I, plus the system type along X and Y, cast from the numbers listed in the prompt. For TDY 2007 they are A0, I, the site class, TA and TB, the two structure types and the eccentricity. For EC8 they are A0, γI, TA, TB, q along X and Y, whether X is a steel moment frame, and the eccentricity. In all three, a basement height greater than zero also sets `BodrumKatVarmı`. This writes through a local `info`, so it relies on the info objects being reference types, which I should confirm. The item names gain an ellipsis because they now ask questions.

Opening a DXF today only lists the drawing. I'll keep a `cadlines` field, filled from the drawing's lines and polylines split into segments, with Y negated back to the file's coordinates because the drawing stores it negated. `UpdateView` then lists the still-selectable ones along with the load cases and draws them as an `EntityGroup`. Converted lines drop out of the selection this way. For Updates, the control is created but never told to start. I'll hook `ContentRendered` on its window to call `startupdate()`, so the check begins once the window is visible.

A test should follow the TS 500 path on a simply supported 6 m beam, 300 × 500, C25, with G = 40 kN and Q = 27.5 kN at midspan and no combination made beforehand. The code's 1.4G + 1.6Q gives 100 kN and Md = 150 kNm, and the test should expect As close to 1010.1 mm². It is also worth checking that a second run adds no duplicate combinations. Other tests could follow rods, auto connections on the whole structure, and the CAD line conversion in the same way.